On Linux under Mono, the app fails to open web addresses and documents. Clicking a link does nothing useful because the shell cannot launch the browser, and opening a file by its stored path fails. Paths saved with Windows-style backslashes do not resolve either. Links should open in the user's default browser and files in their default application on Linux, as they already do on Windows.

Today the URL helper ends by calling Process.Start(webUrl) directly, and the file-opening routine sets p.StartInfo.FileName to the raw filePath, marks UseShellExecute = True for opening, and then starts the process. On Windows the shell maps the URL or document to its handler. Under Mono on Unix that shell step does not work, so both calls fail and the exception gets logged through gLogs.WriteToLog. Separately, paths written with backslashes are not valid separators on Unix, so even a direct launch would miss the file.

My plan is to check Environment.OSVersion.Platform = PlatformID.Unix and, in that case, hand the target to xdg-open with the URL or path wrapped in double quotes so spaces survive. For files I first convert backslashes to IO.Path.DirectorySeparatorChar; on Windows that is a no-op. I only reroute when UseShellExecute is true, because the print path sets a Print verb and I can't tell from here whether it uses the shell. If it does, the verb is lost once xdg-open takes over. Rewriting FileName and Arguments just before p.Start() keeps the existing option branches untouched. A test should confirm that a URL and a path with spaces and backslashes open on Linux, and that Windows behaviour is unchanged.